The camera follow script keeps a private field that only ever mirrors the public `follow` target. It is reassigned every physics step and adds nothing. I want that redundancy gone so the follow logic reads directly and clearly, with camera behaviour left unchanged.

Right now `FixedUpdate` copies `follow` into the private `camFollow` field on every tick and then reads the position only through that copy. X is smoothed with `Mathf.SmoothDamp` toward the target's x plus 3, y is set to the target's y plus 3, and both are clamped between `minCamPos` and `maxCamPos`. Because the copy happens at the top of each call, `camFollow` is always identical to `follow`. The field is pure indirection: it adds an assignment per physics step and makes readers wonder whether it is meant to diverge.

I'll drop the field and reference `follow` directly. I'm not caching the target's transform, because that would change when a reassigned `follow` takes effect. Offsets, smoothing, clamping and the preserved z stay exactly as they are. A null `follow` still throws, just as it did before. I should search the project for any other use of `camFollow`, though as a private field it probably has none. A test should confirm that the camera position for a given target path matches the old results.